Mood images in the presentation windows change only when the background changes (or at the layout's start), so a window that shows mood images can sit on one picture for a long time. Users want the existing ImageDuration preference to control this. When it is set above zero, mood images should rotate every ImageDuration seconds, independently of the backgrounds. When it is zero, the current behaviour of changing together with the background should stay. Backgrounds themselves must not start changing on the mood image's schedule.

Today the update handler calls ChangeBackgrounds only for UpdateReason.BackgroundChange or UpdateReason.Start. ChangeBackgrounds walks every MediaFader in stateGrids and gives Background faders the BackgroundManager's next background and MoodImage faders GetNextMoodImage. Both kinds are tied to the same trigger, so there is no way to rotate mood images on their own clock. The ImageDuration preference is the natural place for that clock.

I'll keep a single method but pass it two flags, one for backgrounds and one for mood images, and each fader kind only changes when its flag is set. Splitting the method would duplicate the fader loop and the file-loading tail. The "background" flag keeps the existing condition. The "moodImage" flag depends on ImageDuration. When it is positive, it is true on Start or once DateTime.Now reaches lastImageChange plus ImageDuration. Otherwise it simply equals the background flag, which preserves today's behaviour. lastImageChange starts at DateTime.MinValue and is reset inside ChangeBackgrounds whenever mood images change. That includes mood changes triggered by Start, so the timer restarts from the first image.

There are some edge cases. The check only runs when an update arrives, so the real interval is ImageDuration rounded up to the update cadence. How often updates come probably needs a look. With a positive ImageDuration, a BackgroundChange no longer swaps mood images by itself. That is intended, because they follow their own timer. A test, if feasible without WPF, should pin down three things. Backgrounds don't change on timer ticks. Mood images change after ImageDuration elapses. With ImageDuration at zero, both change together as before.